The VIP show window does not build against AnimationPlayer. It asks for Sit and Ironsight animation groups and sets the current group with one argument. It needs to play the back view (for wings) and the mall view correctly.

AnimationGroup already has VipBackShow and VipMallShow. The VIP show window calls them Sit and Ironsight. It calls SetCurAnimGroup with only a group, but the existing SetCurAnimGroup takes a second argument. Rather than rewrite the window's calls, I add Sit and Ironsight as aliases with the same values as VipBackShow and VipMallShow, after All. That keeps the existing names and their order untouched. Because the aliases share values, any switch that lists both names of a pair would fail to compile, and ToString may print either name. Callers should probably stick to one name per value.

For the single-argument call, I add an overload that forwards to the two-argument SetCurAnimGroup. It passes true only when the group is AnimationGroup.MallScene. I still need to confirm that this default matches what the window expects from the second parameter. The window also needs an item main type for roles and wings, which lives in another file.

A test should check that Sit equals VipBackShow and Ironsight equals VipMallShow. It should also check that the one-argument call behaves like the two-argument call: true for MallScene, false for every other group.